When the product-match configuration file is corrupt and cannot be read, the auto-match search device window never puts the default device-mode list back into it. The file stays broken, so every later match keeps failing to load it. The unreadable file should be replaced with the default list, so matching recovers without anyone fixing the file by hand.

The match form opens the file at WitApplication.ConfigMatchProductModel with a FileStream and deserializes a SearchDeviceModeList from it. It only closes the stream after a successful Deserialize. When the XML is truncated, for example a lone "<SearchDeviceModeList>", Deserialize throws and the stream stays open. The catch block then tries to rewrite the defaults to the same path and probably fails on the still-held handle, so the broken file survives. Wrapping the stream in a using block releases it on any exception. That is smaller and clearer than adding a finally by hand or reading the file into memory first. The existing fallback write then works unchanged.

The test should overwrite the shipped file with unreadable XML and run a match against a silent virtual device, which is expected to fail. It should then check that the file contains the default "<sDeviceMode>Serial IMU</sDeviceMode>" entry. The shipped content has to be restored in a finally block so other tests still see the real file.